In a grid that allows multiple selection, Ctrl-clicking a row wipes out the existing selection and leaves only that row selected. Ctrl-click should instead add the row to the selection, or take it out if it is already selected, as users expect from standard list controls.

The private helper a(JNSCK item, bool select) moves to the item's row position and then, whenever select is set and the position is non-negative, sets cix and calls ad(). From the helper's summary ("current and selected"), that path probably replaces the selection with the current row. It runs regardless of modifier keys. So a Ctrl-click still makes the row current, but it also collapses a multiple selection before the caller can toggle the row. The fix keeps the move to the row as it is. It only skips the selection step when the grid is not IsSingleSelection and Control.ModifierKeys is exactly Keys.Control. I check the exact value, not a bitmask, so Ctrl+Shift and other combinations keep today's behaviour.

Single-selection grids and plain clicks behave as before. I still need to confirm that the Ctrl-click callers actually toggle the row in the selection, since the helper now leaves that to them. A test should check three things. Ctrl-click on an unselected row adds it while the earlier selected rows stay selected. Ctrl-click on a selected row removes it. A plain click, or a click in single-selection mode, still selects just that row.